The requisition GUI source file still imports several namespaces it no longer uses, such as Public.Utility and the RequisitionService groups. This is part of a wider sweep across the Ana and Opd projects. The goal is to prune these stale references so the file builds against only what it needs, with unchanged behaviour.

This file in the jalmeDor.Ana.Requisition.Gui namespace imports jalmeDor.Public.Utility, jalmeDor.Ana.CommonInfo, jalmeDor.Ana.Requisition.Domain, and the RequisitionService.Common, Common.ValueObject, Common.BusinessEntity and RequisitionManagement namespaces. Nothing in the class probably resolves through them anymore. One sibling file is switching from frmRequisition to frmOperationNotification and sibling files are dropping similar usings, and these imports probably survived that cleanup. I keep the Base.Global.Data, Base.Global.Info and Ana.Control usings, which the code still depends on.

The risk is that a type name silently resolved through one of the dropped namespaces, or an extension method came from one of them. So I need to rebuild the project and fix any unresolved identifier by fully qualifying it or restoring only that one using. The alternative would be to comment the lines out, as one Opd file does, but deleting them is cleaner. If names collide once namespaces shrink, an alias like the clsReutrnMed ones used elsewhere is the fallback. A clean compile with no new warnings is the test, because runtime behaviour should not change.